Remarks and names that contain an apostrophe are saved wrongly in housekeeping. A duty plan remark such as "Mrs O'Hara's ward" comes back with its quotes doubled, and a cleaning remark like "didn't finish" is corrupted the same way. The employee id on the cleaning screen is affected too. Text should be stored and shown exactly as typed, apart from the existing uppercasing, so that saved plans and cleaning records read correctly. The duty plan and cleaning tests should cover apostrophes in remarks, including how the saved plan appears in the grid.

In `HK_HouseKeepingHome`, three values are escaped by hand with `Replace("'", "''")` before they reach the business objects. These are `rob.sEmpId` and `rob.sRemarks` on the cleaning screen and `clsDtp.Remarks` on the duty plan. That escaping only makes sense if the text is pasted into SQL. If the data layer already binds these values as parameters, which is probably the case and which I still need to confirm for each save path, then the doubled quote is stored literally and "O'HARA" becomes "O''HARA". So the fix is to stop pre-escaping in the page and pass the trimmed text, uppercased for the remarks as before, straight through. I'd rather not undouble quotes on read or patch rows afterwards, because that would paper over the problem in every place that reads the data.

The tests need to pin this down end to end. In the duty plan save test I'll use the remark "Mrs O'Hara's ward" and assert that `HK_DUTYPLANMAST.DPC_REMARKS` holds exactly "MRS O'HARA'S WARD". The existing checks on row counts and the cleared draft stay as they are. The grid probably HTML-encodes the apostrophe, so `PlanRows` has to run each captured cell through `WebUtility.HtmlDecode` before comparing. Otherwise an encoded entity would hide whether the value itself is right. With that decoding in place, the single plan row can be checked for the remark and the employees "ANNA,BOB", not just counted.

The cleaning test gets the same treatment with "didn't finish", which must come back as "DIDN'T FINISH" in the request row. The employee id path changes too, but the test ids (E1, E2) contain no apostrophes, so it is covered only indirectly. Before finishing I also want to check any other writer of these columns that still concatenates SQL, because removing the escaping there would break the save.